When the database holds no calendar at all, opening the Calendario section fails: reloading the grid falls over on the empty table instead of just showing nothing. A reload also fails when the user's active search filter leaves no rows. Under Mono, the calendar grid, like the other section grids, loses its column styling after every reload. The calendar screen should open and reload without errors whatever data exists. With no calendar it should show an empty grid, and reopening the section should again offer to create this year's calendar. The grid's look should stay the same after each reload.

In cargarGrid, when ExisteCalendarioAño says the requested year has no rows, the year is replaced with Rows(0)(0) of CargarCalendarioGeneral. With an empty table that indexing throws. After rebinding, the inherited sFiltroGrid is reapplied and dgvCalendario.Tag is built from Rows(0)'s PK1, PK2 and Nivel cells, so a filter that matches nothing also throws. Both come from assuming at least one row. I'll guard each one rather than invent a fallback year. If the general table is empty, anyo stays as passed and the grid simply binds empty. If the filtered grid has no rows, the tag is left as it was. The department title block then also has to check that dgvCalendario.Tag is not Nothing, since it reads that context alongside tvMnuIzq.Tag.

There is a second problem. Under Mono, setting DataSource builds fresh columns, so the styling applied at load is lost on every reload. The simplest fix is to call estiloGrid again at the end of cargarGrid, after bBindingGrid and bCargasteCalendariHasta are reset. The same pattern is needed in the users, shifts, device and attendance grids.

Guarding the grid alone is not enough for the empty case. frmMain reuses a kept fCalendario and only calls cargarGrid, iniLang and Focus, so the "create this year's calendar" prompt would never come back. There, when CargarCalendarioGeneral is empty, I'll close and discard the kept form so that its Load runs again. Reused sections should also be brought forward with Activate instead of Focus. Tests should pin down several things. With no calendar, pressing the Calendario button shows sMsgFalloCal and the calendar dialog. Cancelling it leaves the main window visible, and doing it twice asks twice. Another section still opens afterwards. A reload should keep the same visible column headers.